The ValidateContextMenu event of the expression editor's text editor control hands subscribers a WinForms ContextMenuStrip. That rules out the DevExpress context menus the editor can now build. Handlers should receive whichever menu is about to be shown, WinForms or DevExpress, through one common abstraction. Subscribers can then inspect or adjust it no matter which UI toolkit is active.

Today ValidateContextMenuEventHandler takes an object source and a ContextMenuStrip, and the file imports System.Windows.Forms only for that type. Any code path that builds a DevExpress menu cannot raise this event without a WinForms strip to pass. I widen the parameter to ICustomContextMenu from CyviNix.SyveVio. That interface probably abstracts over both toolkits, with ControlFactory deciding which concrete menu to create. I choose it over a bare object or a second delegate so handlers keep a typed surface and one event still covers both cases. The using directive switches to CyviNix.SyveVio, and the XML doc comment for menu changes to match.

Every place that raises the event has to pass the wrapped menu rather than the raw strip. Every existing handler signature has to change too, and handlers that cast to or use ContextMenuStrip members need reworking against the interface. I still need to check those call sites. A test should raise the event under each factory mode and confirm that handlers receive a non-null ICustomContextMenu. It should also confirm that changes a handler makes to that menu show up in the menu that is displayed.